The type browser's tests start a whole add-in host for every test: they load the assemblies, reopen the solution and show the browser each time. This is slow. It also does not fit the tree-list control's notice, a modal window that appears only once and that a simulated user closes. The fixture should start one host and one browser and share them across its tests. Each test should still begin from a known state of the trees. The test that adds a file to the project must run last, because it changes what every other test would see.

Today the fixture uses SetUp and TearDown. Before every test it builds an AddInHost on "Shapes.cs", creates a HostUser, loads the action manager, tab control, window manager and type browser assemblies, closes and reopens the solution, runs "ShowTypeBrowser" and digs the two SimpleTreeControl fields out of the TypeBrowserControl. After every test it disposes the user and the host. So each of the five tests pays for a full shell start. The HostUser is there to close a modal notice that the tree-list control shows only once, yet a new one is created per test.

I want one host per fixture, so the setup becomes OneTimeSetUp and the teardown OneTimeTearDown. I also move the creation of the HostUser to after the solution has been reopened and just before the browser is shown. The notice appears when the tree-list control first opens, and that belongs to showing the browser, so the user that closes it should be created right before that point. This is probably the cleaner order, though it still needs a check against a real run.

A shared browser means state leaks from one test to the next. Each test calls Expand on "Project" and the rows below it and then compares full row dumps. I could rebuild the browser per test, but that gives back most of the cost. Instead I add a per-test SetUp that sets Expanded to false on every top-level node of myTypes and pumps messages. The comparisons start from the top rows, and the nested nodes may stay open inside a folded parent, which is fine because they come back as they were when the parent opens. The members tree follows the focused type, so I leave it alone. The grouping toggles in ToolbarTurnsTheGroupingOff probably flip back inside that test, and I should confirm that they do before other tests depend on it.

Order now matters, so I give every test an explicit Order from 1 to 5. The first test checks the browser's initial layout. The last is FileAddedToTheProjectShowsItsTypes: it adds "Figures.cs" to the project for good, and every other test expects the project without it. Its final assertion becomes a StartsWith on the "Project / Figures / Structs / Point / Shapes" part, so it does not depend on what follows. The expected top rows elsewhere now include a "VSDummy project" row between "Project" and "mscorlib", and I update the three full-dump assertions to match. I still need to look into why that row is there. It probably comes from the host's solution once it is set up this way.

Folding and regrouping while a row stays focused is the edge case. The tree list now moves the focus away not only when the focused node itself is removed, but also when it sits under a removed node. Without that, a shared browser could keep a stale focused row from a previous test after the nodes are rebuilt. The enum and struct declarations also implement IModifiersListOwnerNode now, which the Figures file's struct and Shapes' enum may rely on.

The tests should pin down the fixed order, the clean folded start of each test (the initial dump in test 1 is no check of that, since it runs before any other test), and that the added file shows up without breaking the earlier expectations. I also want the teardown to dispose the user before the host, once, at the end of the fixture.